Several identifiers across the stage-select UI, story, explosion and constants code are misspelled. Examples are the arrow animation sequence field, the stage-info setter, the arrow click handler on the stage manager, a temporary window position variable, the believer resource path constant, the story data accessor that returns the first unit, and the explosion manager's step-3 method. The typos make the code harder to search and read, and they invite new typos when others call these members. Every one should be spelled correctly. All call sites should stay consistent so the project still compiles and behaves exactly as before.

StageManagerUI keeps an internal DOTween `Sequence` named `arrwowFX`. It is built from the left/right arrow tweens and assigned where that setup ends. It is restarted in two places: in the `OnComplete` callback after the arrow canvas group fades in, and in the path that reactivates the world window, tip, arrows and circle. The class also exposes `SetStageInfomations(bool unlocked, Sprite item)`, which is called from three spots, each time with an unlocked flag and an optional item sprite from `SickGod.GetItemSprite()`. In the world-switch sequence a local `temppWindow_P0` holds window 0's anchored position, and the third window tweens toward it. `InitUIEvent` wires buttons 1 and 2 to `manager.ArrorwClickEvent`.

None of this is broken at runtime. The names are just wrong. Because they are misspelled consistently, everything compiles. The catch is that anyone typing the correct spelling gets a compile error, and searching for "arrow" or "Information" misses these members. The same kind of slip shows up in other files: `GameConst.resoeBeliever`, `StoryManagerData.GerFirstUnit`, and `ExplosionManager.ReadyStap3`. I want them all fixed in one pass so the codebase is consistent.

Within this file I'm renaming `arrwowFX` to `arrowFX`, `SetStageInfomations` to `SetStageInformations`, and `temppWindow_P0` to `tempWindow_P0`, then switching the two listener registrations to `ArrowClickEvent`. The handler itself lives on StageManager and has to be renamed there too, or this file won't compile. The other renames belong to other files and their callers. `resoBeliever` is used by `SickGod.GetGameBelievers`. `GetFirstUnit` is called several times in StoryManager. `ReadyStep3` is called twice from ExplosionPart2, once with `gameObject` and once with `null`. I'm doing plain renames rather than adding old-name aliases or `[Obsolete]` shims. Everything here is game-internal and nothing external consumes it, so keeping the old spellings alive would only preserve the clutter.

The edge case that worries me is references the compiler doesn't check. `ReadyStap3` takes a `GameObject sender`, which looks like a signature built to be called from Unity's `SendMessage`, an animation event, or a serialized UnityEvent. Any of those would hold the method name as a string or in serialized scene data. Renaming the C# method would then silently break the step-3 transition. I still need to search scenes, prefabs and animation clips for "ReadyStap3" before I call this done. The same search applies to `ArrorwClickEvent`, although here it's registered in code through `UGUIClickListener.Init`, so it's probably only referenced from C#. `arrowFX` is internal and `SetStageInformations` is public, so I should also grep the whole solution for any remaining uses of the old names.

The string constant's value, "Believers/", stays the same. Only the constant's name changes, so the resource paths passed to `LoadSprites` don't change. The local variable rename has no effect beyond its scope. Nothing about tween timing, easing or the order of calls is touched.

For verification, the main check is that the project compiles with the old identifiers gone. Beyond that, a play-mode smoke test should cover a few things. Clicking either world arrow should still switch worlds. The arrow pulse should still restart after the intro fade and on returning to the world screen. Stage info should update when scrolling stages. Story dialogue should advance. The explosion sequence should reach step 3 both on initialization and after the shard fade completes.